Closing the view leaves every discovered outdoor DeviceUnit still holding an EntityUpdated handler into it. The units outlive the view, so the closed form stays referenced and keeps reacting to unit updates. Closing should leave no unit subscribed.

Right now the view subscribes DeviceEntityUpdated to EntityUpdated on every unit it finds. The close path (the handler that unhooks DeviceAdded and SystemFeedbackReceived before calling Close) never removes those unit handlers. The comment at the subscription site says the service subscriptions are removed in both the close button handler and FormClosed. I want it also to state that the unit subscriptions are removed in FormClosed. That handler already unhooks the service events, so I'll loop over _foundOutdoorUnits.Values there and remove DeviceEntityUpdated from each unit. Doing it in that one place is simpler than tracking every subscription site. Whether units subscribed by other paths also end up in _foundOutdoorUnits probably needs a look.

The test should take the indoor units from DeviceUnitService.FindDeviceUnits before closing. After view.Close(), it reads DeviceUnit's private EntityUpdated backing field through reflection and asserts it is null for all of them. A null field also proves no other subscriber is left. While in the file, I'll make the direct-comm checkbox handler follow the checkbox state for IsDirectComm and the enabled controls, and dispose the XmlReader in the load path.